Set-label axes have several layout bugs. When item or group labels use a vertical orientation, the measured label widths and heights are not reliably swapped, so space for rotated labels comes out wrong. Major gridlines on horizontal set-label axes all land at the same position instead of one per tick. Striplines can run past the last item, and their alternating interval does not advance correctly, especially on continuous-data axes. Gridlines, striplines and label space should follow the actual item positions, so charts lay out and read correctly.

In the label measuring code, the swap of widestItemLabel/tallestItemLabel and widestSeriesLabel/tallestSeriesLabel for VerticalLeftFacing and VerticalRightFacing orientations sits inside the block that does the measuring. If that block runs more than once, the swap probably flips the values back and forth. If it is skipped, the swap never happens. In either case the final sizes depend on how many times the block ran, not on the orientation. I'll move both switch statements after that block closes, so the rotation is applied exactly once to the final maxima. Each switch keeps its own tmp local inside its own switch scope, so the two declarations do not clash.

For major gridlines on a horizontal axis, the y position is computed as Map(skip). The existing comment admits that skip stays 0, so every gridline collapses onto one coordinate. The vertical-axis branch already maps the tick value t. Using Map((double)t) in the horizontal branch as well makes the two branches agree, and each gridline lands on its own tick. I'll update the comment to say so rather than leave it describing the old behaviour.

Stripline boxes span from Map(j) to Map(j + interval). When j + interval goes past the last item, the box extends beyond the data range, and probably beyond the plot area. Clamping the far end with Math.Min(j + interval, numItems - 1) keeps the last strip inside the data. I need this in both the horizontal branch (x_2) and the vertical branch (y_2) so the two stay symmetric. A strip that starts on the final item ends up zero length, which is acceptable. I'll still check that Box copes with zero length, because the vertical case computes length as y_1 - y_2.

The interval bookkeeping is the subtler part. intervalCounter is reset to interval only inside the innermost branch that builds and adds the box, so whether the reset happens depends on that inner condition. I'll move the reset out to the end of the stripline drawing section, so it happens whenever a stripline pass completes. Separately, in the items iterator, nothing counts intervalCounter down for SetLabelAxisType.ContinuousData, so the interval never advances there. I'll add a decrement per item for that axis type only. Other axis types probably manage the counter elsewhere, and I don't want to double-count them. I still need to check how the stripline pass and the items iterator interleave. The reset and the decrement must not cancel each other out, or the counter would never reach the value that triggers a strip.

Tests should cover several cases. Vertical label orientations should produce swapped width and height exactly once, whether the measuring block runs once or several times. Horizontal-axis major gridlines should have distinct y values equal to Map(t) for each tick. The last stripline's far edge should never exceed Map(numItems - 1), on both horizontal and vertical axes. On a ContinuousData axis, strips should alternate at the configured interval, with non-continuous axes behaving as they did before.